The main form's three background workers have meaningless numbered names (backgroundWorker1/2/3), so it is hard to tell which one runs firmware updates, COM message logging or log file downloads. They should get descriptive names, and the tests that look workers up by name must keep working.

The form designer creates backgroundWorker1, backgroundWorker2 and backgroundWorker3. Their handlers are named after them too, for example backgroundWorker3_DoWork, which walks clb_LogFiles and downloads one checked file per run. Nothing in a name says what a worker does. I'm renaming them firmware_update_worker, com_msg_logging_worker and logfile_download_worker. That covers the designer fields, the event wiring and the handler methods, plus every RunWorkerAsync and CancelAsync call site in the download button handlers, the restart in the completed handler and bt_cancel_downloads_Click. Comments that mention the old names, like the note about backgroundWorker1 in the firmware path, need updating as well.

The tests fetch workers by field name as a string through Get<BackgroundWorker>, so the compiler won't catch a stale name. The lookup would only fail at runtime. Both log-download tests in this file have to ask for "logfile_download_worker", and the logging test elsewhere needs "com_msg_logging_worker". No behaviour changes. The existing tests passing with the new names is what shows the rename is complete.